The code that builds the three-page form in Word is hard to follow because its COM argument variables have misleading names. The page-break type is held in a variable called `Unit`. The collapse direction is a bare `0` named `Extend`. In the page jumps, `padesum` is the value Word treats as the count and `Count` is the value Word treats as the name. A comment also says only `Count` differs between the page 2 and page 3 jumps. I want each variable named for what Word does with it, and no change to the output document.

Right now the method types a paragraph, collapses the selection and inserts a page break, then jumps back to position 0. It does this twice, which gives the form its three pages. Later it calls `Selection.GoTo` with `wdGoToPage`/`wdGoToAbsolute` to reach page 2 and then page 3, and opens a zero-length range at the returned `Start`. The logic works. The problem is the variable names. `Unit` holds `wdPageBreak`. `Extend = 0` is passed to `Collapse` as its direction. `GoTo`'s parameters are What, Which, Count and Name, in that order, so `padesum` sits in the Count slot and the variable actually called `Count` sits in the Name slot. `moveend` is the start of the target page, not the end of anything. Anyone reading the page-3 block, or the comment saying only `Count` changes, would get the wrong idea of which value drives the jump.

My fix is to rename each variable after the Word parameter it feeds: `pageBreak`, `collapseEnd`, `count`, `name` and `pageStart`. I will also replace the literal `0` with `WdCollapseDirection.wdCollapseEnd`. As I understand Word's enum, `wdCollapseEnd` is 0, so the selection still collapses to its end. The boxed value becomes an enum instead of an int, and interop should marshal it the same way, but I still want to check the output. I considered dropping the Name argument or passing `Missing` instead. I'm rejecting that here because it changes what goes to Word, and this change should stay a pure rename. The values 2 and 3 stay exactly as they are for both arguments. I'll rewrite the page-3 comment so it says both count and name change.

Any other references to the old names elsewhere in the method also need renaming. The compiler will flag any I miss, since the old declarations go away. I should search the rest of the method to make sure nothing else reuses `Unit`, `Extend`, `padesum`, `Count` or `moveend` for a different purpose. A field or parameter with one of those names would hide a mistake from the compiler.

A test should pin down the current output: the generated document has three pages, the second part's shapes land on page 2, and the third part's shapes land on page 3 at the same top coordinates as before. It should also confirm the page break still comes after the typed paragraph, which shows the collapse direction is unchanged.